After a user uploads an attachment and then changes a notification setting, the settings save runs as its own background batch, which makes a progress notification. That replaces the "Upload attachment complete" notification. Saving a setting should show no notification and leave the upload's completion message in place.

The Android background worker loops until its batch completes. Whenever builder is null, meaning the previous batch finished or the worker was interrupted, it calls CreateProgressNotification for the new batch, and it does so unconditionally. A notification-setting change is queued as a batch like any other. So after an upload finishes, the next batch is the settings save, and it gets a fresh progress notification that probably reuses or replaces the slot holding "Upload attachment complete". The current context already carries ShouldShowNotification, so I'll only create the progress notification when currentContext?.ShouldShowNotification is true. This treats a null context as "don't show". That seems right for silent work, but it may hide notifications for other batches if some caller never sets a context, so that still needs a look.

The test picks a file, opens the contact's Related tab, attaches it, then changes a notification setting and waits for the upload-complete notification. It checks that the upload's notification appears and that the last screen does not show "no notification". In other words, the completion message survives the settings batch.